Some comments in the helper files for the mechanical data library window carry stray prefixes such as "xwx5:" and "vnn6:". These mean nothing to a reader, and one "vnn6:" line is empty. The comments should read as plain prose, with no stray markers.

The header comment over namespace A opens with "xwx5:" before it explains that these are the grid and message helpers the mechanical data library window (YNN) calls. Above the summary on the conductor types there is also a lone "// vnn6:" line with nothing after it. The same "xwx5:" prefix opens the header of the entity helpers file in namespace ValvoZa. These prefixes are unclear and say nothing about the code. The empty marker even sits between the previous class and the next type's XML doc summary.

I'll keep the explanatory text and drop only the prefixes. I'll capitalise the first word so the header still reads as a sentence, and I'll delete the empty marker line outright. Since the same prefix shows up in other helper files, they probably need the same cleanup, so I'll search the project for these tags. Only comments change, so behaviour stays the same. There is nothing for a test to pin down beyond the build still succeeding.